The severities page of the server's bookmark policy does not work properly. Its editor is not the one that fits the page's bookmark severities. The page should show the policy's severity colours, and a colour applied to a row in the editor should be saved back to the policy.

The page view's designer code declares and creates `_editorView` as a plain `SeverityEditorView`. Inside the page's namespace, probably the BookmarkPolicy one, that short name resolves to some other editor. It is not the `AccessControlConfiguration.SeverityEditorView` that goes with the editor view model the page should drive. I am moving that editor view model from `AccessControlSeverities` to the bookmark `Severity` and switching its validation to `ValidateOnUpdate`. `SeverityPageViewModel` now holds an `AccessControlConfiguration.SeverityEditorViewModel`, so the view has to match it. Otherwise the binding between the page's editor and its view model does not line up.

I could rename one of the types to remove the clash. A smaller fix is to qualify the type with its `AccessControlConfiguration` namespace at both the field and its construction in the designer file, matching how the view model now names it. The test should build the server view with the bookmark policy page and save Low and High colours first. It then checks that the table lists Low then High. It selects High and finds `_editorView` as the AccessControlConfiguration editor. It asserts that the editor's ViewModel is the page's `EditorViewModel` and that the editor shows High, then applies a colour and checks that it is saved.